In ServicioRepresentacion, the list of tax lines built for the printed representation sits in a local whose name (impHist) does not say what it holds. That makes the method harder to read. It should have a plain descriptive name, with behaviour left exactly as it is. Other services are getting the same clean-up of cryptic locals.

The method maps each entry of detalle.Impuestos to an ImpuestoDto. "Retencion" becomes "Retención" and any other Tipo becomes "Traslado". The tax code is looked up in CatalogosSat.Impuesto and falls back to the raw value. The rate comes from Tasa, and Base and Importe are carried along. The result is stored in impHist and passed to the representation constructor right after the subtotal and discount. The name hints at history, which it is not; it is simply the taxes. I am renaming it to impuestos, matching how other services are renaming r to hallazgos, cn to db and ea to concepto.

The rename only touches the declaration and the one argument position, so nothing else in the file should change. I still need to check that no other local or parameter named impuestos is already in scope in that method, since that would be a conflict. No new test is needed. Existing representation output should match byte for byte, and a build confirms no stray reference to impHist remains.